When issue orders are loaded or their sent status is updated against a named database, some related data is read from or written to the default database instead. On a multi-database setup, the completion details (TakmilDetail) for an order and its items, the item serials, and the sent-status update end up in the wrong database. That gives mismatched or missing details, missing serials, and orders marked sent in the wrong place. Every part of these operations should use the database the caller asked for.

In the loop that fills each loaded order, three lookups already pass the method's DatabaseName: the order items from OrderStockItemsDAL.SelectByGOrderStockID, the Sanad, and its Sanadrad lines. Three calls do not. TakmilDetailDAL.SelectByGOperID for the order, the same call for each item, and KalaSerialDAL.SelectAllByOperation all hard-code an empty string. UpdateSentStatus also takes a DatabaseName parameter but passes "" to OrderStockDAL.UpdateSentStatus, so the parameter has no effect. The empty string probably means the default connection, so these calls reach the wrong database whenever a caller names another one.

The fix is to pass DatabaseName through in those four places, the way the neighbouring calls already do. I will not change the DAL signatures or add defaults. The parameters already exist, and the bug is only at the call sites. When a caller passes "" or leaves the default, behaviour stays as it is now. Only callers that name a database see a difference. Other business methods in this file may contain the same hard-coded "" and still need a look. I will not assume any.

A test should load orders with a non-default DatabaseName where the TakmilDetail records and serials (operation 134) exist only in that database. It should check that MasterTakmilDetail, each item's TakmilDetail, and LstSerials are filled, and that the serials are still filtered by GKalaID. A second test should call UpdateSentStatus with a named database and confirm that only that database's OrderStock row gets the new SentStatusCode.